The credits and ending-sequence code is full of casts that change nothing: ints cast to float when the other operand is already a float, literals cast to ushort or byte for parameters that already take them, and similar noise. The casts make the fade and alpha formulas harder to read and review, and they hide which casts actually matter. The same clutter appears in neighbouring files. I want these redundant casts gone across the sequence so the math reads plainly. Fade timings, alpha values, animation IDs and network messages must behave exactly as before.

The sequence computes its fades from an integer frame counter. Examples are fTheEndAlpha, fQuestionAlpha, the fAlphaBoost and fAlphaTimeBoost values in the credits roll, and delRender.fAlpha for the cameo states. Almost every one of these is written as a float cast on the numerator over a float cast on the denominator, or as a float cast numerator over a float literal such as 60f. The cameo setup calls SwitchAnimation with (ushort)0, (ushort)30 and (ushort)112. The server's seed broadcast passes (byte)0 as the instruction to SendNetworkInstruction. None of these casts change the result. They only add noise to formulas that already need their comments to explain them.

The rule I follow: a division stays a float division as long as at least one operand is a float. So for each expression I keep exactly one float operand. Where the denominator is a literal like 60f, the numerator cast goes. Where both sides are ints, such as iCounter over iLength, or (iCounter - iPauseEnd) over iChilloutForRandom, I keep the cast on the divisor and drop the one on the dividend. For the parenthesised differences this is easy to misread. In 1f - (iCounter - iPauseEnd) / (float)iChilloutForRandom, the subtraction inside the parentheses is still integer arithmetic, as it was before. The division then promotes it to float. So the value comes out the same at every frame.

Casting the divisor is the better choice than casting the numerator. The formulas then share one shape across the file, and the float cast sits on the name that varies per state (iLength, iChilloutForRandom). Writing 60f instead of (float)60 would also work. But the divisor casts are already there, and leaving them keeps this a cast-removal pass rather than a rewrite.

The literal arguments need more care. A constant int literal in range converts implicitly to ushort or byte, so SwitchAnimation(30) and SendNetworkInstruction(true, 0, ...) compile as before. That holds only if neither method has an overload taking int, or some other type an int literal binds to more directly. If one did, dropping the cast would quietly change which overload is called. I still need to check the signatures of SwitchAnimation and SendNetworkInstruction before I trust this. The same check applies to the neighbouring files. There, byConnectionID comparisons and indexing lose their (byte) and (int) casts, Math.Round loses its (double) casts, float arrays take byPlayerNumberOnServer directly, and the (SortedAnimated) casts on _EffectMaster_AddEffect go away. That last one only compiles if the method already returns the type it is assigned to, and that is worth confirming.

Nothing else should change. The Math.Min(1f, ...) clamps on the Draw side stay. So do the comments explaining why those clamps exist and the frame numbers the timings rely on. State transitions, counters and the random seed broadcast at iExistTimer == 60 stay as they are.

The thing to pin down is that no integer division has crept in. A test, or a quick harness, should run the states over their frame ranges and compare the alpha values to the current ones. It should check fTheEndAlpha rising to 1 at frame 60, the credits fade-outs over 60 frames, the 25-frame edges of fAlphaTimeBoost against iForceHoldLength, and the cameo fade-out after iPauseEnd. Any value stuck at 0 or 1 between endpoints would reveal a lost float operand. Beyond that, the cameos should still show the same animations, and the client should still receive instruction 0 with the seed.